The test comments refer to the projects by bare numbers, as in "019's program", "017's Main", "006's Updater" and "019 Controller/MetaDatabase.cs". Nobody reading the tests can tell which project those numbers mean. The comments should name the actual projects, such as Finanzmanager, Finanzmanager.DataAccess and Finanzmanager.DSU, or give a real source path. That way each comment points a reader to the code it describes.

In this test class, the summary describes the classes under test as belonging to "019's program (Finanzmanager.exe)". The constructor comment explains why APPDATA is set under three spellings, and it credits the lowercase "appdata" to "006's Updater". The UpdateJournal test says its dictionaries are the ones "017's Main" hands to MetaDatabase.UpdateJournal. These numbers read like internal labels that mean nothing to a reader. From the sibling test files I can match them up: 019 is Finanzmanager, 017 is Finanzmanager.DataAccess, and 006 is the Updater's project, Finanzmanager.DSU. Where a file location is meant, I'll give a real path such as Finanzmanager/src/Controller/MetaDatabase.cs.

This is a comment-only edit. The test code, the environment variable names and the asserted dictionaries stay as they are, so behaviour cannot change and no new test is needed. The summary already says Finanzmanager.exe in parentheses, so I'll write "the program" there rather than repeat the name. The same numbering shows up in the DataAccess tests and in the provider tests, and I'll change those alongside this file for consistency. Other files probably carry the same number labels too, and I still need to search the rest of the test project for them. A build plus the existing test run is enough to confirm nothing else moved.